Customer data requests and successful downloads show up under the same CloudWatch tag, "APP_CUSTOMER_DATA_SUCCESS". That makes it impossible to tell from the logs when a fetch starts versus when it succeeds. Requests should be logged under their own distinct tag.

The CloudWatch tag constant APP_CUSTOMER_DATA_REQUEST currently holds the string "APP_CUSTOMER_DATA_SUCCESS", the same value as APP_CUSTOMER_DATA_SUCCESS. This is probably a copy-paste slip. The "Retrieving Customer Data For Id" log in CustomerService also passes the literal "APP_CUSTOMER_DATA_SUCCESS" to CloudWatchTags.GetCloudWatchName. So a request that is only starting gets reported as a success before any response arrives. I'm fixing the constant so its value matches its name, as the other constants nearby do. I'm also changing the retrieval log in CustomerService to use "APP_CUSTOMER_DATA_REQUEST".

GetCloudWatchName takes a string, so I still need to check how it resolves names. If it looks names up through the constants, the request tag needs to resolve to its own value. Any dashboards or metric filters keyed on the old success count will probably drop, because requests no longer inflate it. A test should check that the request and success tags resolve to different names. It should also check that the request name is "APP_CUSTOMER_DATA_REQUEST".